Two gaps remain in the service code. First, when a machine's run is interrupted, nothing passes that interruption on to the last meter values the ADL holder keeps. Their times stay where they were rather than moving forward by the gap. Second, Ebet ticket events never turn into ticket records. A Ticket_In or Ticket_Out event on a machine should produce a ticket record carrying the venue, the machine, the barcode, the amount in cents and the event time, so that ticket ins can be matched to ticket outs by barcode. Other event types should produce nothing.

The ADLHolder keeps the latest meter values in _LastValuesHolder. That object can already take runtime diffs through SetRuntimeDiffs. The holder itself offers no way for a run interruption to reach it. I'll add a small Friend method, Initrundiffs, that takes a Rundates and passes it on. The holder may not have any last values yet, so the method has to do nothing when _LastValuesHolder is Nothing. I still need to check which caller detects the interruption and should call this.

For Ebet, an EbetObject already exposes EventTime and GetPropvalue. The EbetConfig names which fields hold the amount and the barcode, and says which event type the config maps to through SelteToEventType. I'll build a DAL.OBJ.tgg from those values. The amount field may be missing or not numeric. In that case the amount stays 0. Otherwise I trim it, parse it as a double and multiply by 100 for cents. The event time falls back to Now when EventTime is empty.

The barcode goes into TicketOutBarcode for both directions, since that is the key the ticket in is later matched on. For Ticket_In I set Cmd and fill the TicketIn fields: machine number, GMID, date and meter. For Ticket_Out I fill the TicketOut counterparts, with the amount going into TicketOutAmount. Any other event type returns Nothing, so a caller can skip it. One caveat: CStr of a missing barcode value gives Nothing, and the Trim would then throw. I should still check that GetPropvalue never returns a value CStr cannot convert.

I'd test four cases. A Ticket_In event with an amount of "12.34" should give Cmd Ticket_In, TicketInMeter 1234, the egm's MachineId and egmElectronicId, and the trimmed barcode. A Ticket_Out event should give the same values in the out fields. Any other configured type should return Nothing. An event with no amount should give 0.